Registering a filter that is already part of a chain, in the same pipeline or in another one, silently creates a cycle, so executing the pipeline never returns. Registration should refuse a filter that already belongs to a chain, so each filter runs once and a misuse fails right away.

Today FilterBase.Register appends by walking _next until it reaches the tail. Nothing stops the same instance from being registered twice. When the tail is the filter being added, or when a filter from one pipeline's chain is handed to another pipeline, the links loop back on themselves and ExecuteInternal recurses forever. The comment in Register even admits this. The append is also O(n²), but that is a separate matter and I leave it alone.

A walk-the-chain membership check would only catch duplicates within one chain and would add another O(n) pass. Instead, each filter gets an internal Chained flag. FilterPipeline.Register sets the flag and throws ArgumentException when it is already set, which covers both the same chain and a foreign one. The check goes after the FilterBase cast, so non-FilterBase filters still get their existing error. I also update the comment in Register to say the pipeline refuses such filters. A test should register two filters, confirm that re-registering either one in the same or a new pipeline throws, and check that Execute applies each filter exactly once.